A mapping template saved from the wizard can later be opened again through the main window's Mapping Templates. With a template covering Business Partner Master Data, which has two structures (the partners and their contacts), the wizard should come back with the partners' own columns, CardCode, CardName and CreditLimit, in the first structure's list when the partners are the selected object. Nothing checks this round trip today, so the wizard could open showing the wrong structure's columns without anyone noticing. I want an automated test that covers this, and it should leave no saved template behind.

The template tests in this file already run the program in a folder through InProgramFolder, and they use WhileModal to work the dialogs. TemplateScenarioTests has the helpers that drive the wizard: InProgram, WizardAtSources, and SaveAs. SaveAs answers the next file dialog from a timer that fires every 500 ms, but it is private static. No test saves a template from the wizard and then reopens it from the main window with a two-structure object, so the columns shown for the selected structure are not checked at all.

I don't want to copy the dialog-answering helper into this class. I'll make SaveAs internal and update its comment to say this class uses it as well. In the test body I write two small CSV files into the test folder, one for partners and one for contacts. Each gets the header line twice, the way the other fixtures here seem to lay out field names, and then one data row. I pick Business Partner Master Data in the wizard and set the file format. Then I answer both Browse dialogs with "Open" and move on with _cmdNav_3. I save the template through frmMapTempMain and frmSave under a name with a short GUID suffix, so that runs don't collide with each other or with templates left from earlier runs.

Reopening happens from a fresh frmMapTempMain.DefInstance. I focus the item keyed "key" + name and press the open button, and the main window toolbar button is pressed outside the modal callback. The toolbar button numbers mean little on their own, and I still need to confirm which button saves, opens and deletes. The assertion compares cell 1 of each row in wizard._fgStructList_0 with CardCode, CardName and CreditLimit, in that order. That pins both which structure's fields are shown and that the RecordKey column is left out.

Cleanup goes in a finally block so it runs even when the assertion fails. It reopens the manager, deletes the template by its key and closes the manager. It also sets MDIMain.DefInstance.Enabled back to true, because a main window left disabled by a modal flow would refuse to close, and the program under test would never end and would hang the whole run.